Desktop alerts have no working show/hide behaviour. An alert window should appear at its intended place on top of other windows without taking focus from the user's current window. It should fade in to its configured opacity when fade is chosen, stay up for the configured duration, fade out, and then close itself so the next queued alert can follow. This should also work under Mono.

The alert window already receives its bounds, transition, opacity and duration through fields such as fAlertBounds, fTransition, fOpacity and fDuration, and it has a timer, fTimer. Nothing yet drives the lifecycle. I want a StartShowing entry point that places the window topmost with SetWindowPos, using no-activate and show flags. Under Mono that native call probably only prints, so I also set Bounds and Visible through Windows Forms. For the same reason I override ShowWithoutActivation to return true, so the form itself does not steal focus. Opacity starts at 0 for a fade and at fOpacity otherwise.

The timer tick runs a small state machine on fPhase and fTransitionStep. Phase 0 fades in and phase 2 fades out, each over a fixed FadeSteps count, scaling fOpacity by step over FadeSteps. Phase 1 holds until the step count times the timer interval reaches fDuration. Without a fade, phase 0 jumps straight to full opacity and phase 2 ends at once. At the end I stop the timer and call fAlert.RequestClose rather than closing directly, so the owner can dequeue the next alert. Tests should check that the window never activates, that opacity rises, holds and falls, that the hold lasts at least fDuration, and that RequestClose fires exactly once in both transition modes.